The bug-following script has misleading names. The field called targetGO holds a Vector3 waypoint position, not a GameObject, and the local variable currenPos is misspelled. This makes the waypoint-following logic harder to read and maintain. The fields and locals should be renamed to describe what they actually hold, without any change in behaviour. This belongs with a wider naming cleanup across the scripts.

The BugFollowing component keeps the waypoint it is heading toward in a private Vector3 named targetGO. The setter for the waypoints property seeds it from pathRoot.position. The coroutine loop moves to it with MoveToPosition and then advances it via NextWaypoint().position while the GameObject is active. The per-frame steering code reads it into a local target, compares the distance from currenPos to that target against 0.5, and advances it when close. The "GO" suffix suggests a GameObject, and currenPos is a typo. Neither name reflects the actual data, so a reader could easily assume the field holds an object reference.

I am renaming the field to waypointPosition and the local to currentPos in every place they are used. The field is private, so nothing outside this class should depend on it. I am not restructuring the logic. The steering still uses the local captured before the waypoint advances, the 0.5 threshold is unchanged, and so is the do/while condition. This is a pure rename, so the check is that the project compiles and bugs still follow their paths as before. The same cleanup is applied to names in the other scripts.